The daily magnets history dialog hardcodes 9 as the number of magnets per page, both when counting pages and when slicing the current page. The page size should come from one shared game-wide definition so the pager and slicing stay consistent, and changing it touches one place.

Right now `DailyMagnetsHistoryDialog` uses a bare 9 four times. `allPage` is `allMagets.Count / 9` plus one if there is a remainder. `GetCurPageData` computes `begin = curPage * 9` and takes `Mathf.Min(9, allMagets.Count - begin)` items through `GetRange`. These must agree, or the last page is cut short or there is an empty page. The same cleanup is happening elsewhere, with shared `GameConst` values replacing literals such as the first level ID, the design resolution and the monthly magnet count. So I'll use a `GameConst.MagnetInPageCount` constant here rather than a private field in the dialog.

The value stays 9, so behaviour doesn't change. This includes the partial last page and the ceiling-style page count. I should probably check whether the page's UI slots, likely nine prefab items, also assume this count. A test should pin down the page count and the last-page size for 0, 9, 10 and 18 magnets.